When an ambient clip starts again while a pan offset is in effect, its stereo position keeps drifting further to one side with each start. The offset should apply once on top of the clip's own pan, so repeated starts land in the same place.

Today, when `starting` is set and `s_pan` is non-zero, the code reads `a.panStereo` into `p` before calling `RememberPan(a)`. It then writes `p + s_pan * (1 - |p|)`, clamped to [-1, 1]. That is right the first time. But if this same source already went through this path, `panStereo` holds the adjusted value, not the clip's own. Each restart then folds the offset into an already-shifted pan, so a 0.5 clip with `s_pan` 0.4 goes to 0.7, then further, until it sits at the edge.

I want to call `RememberPan(a)` first and take `p` from the saved original on the `AcousticFilter`, its `OriginalAmbientPan`, so the headroom math always starts from the clip's own pan. This assumes `RememberPan` makes sure the filter exists and keeps the first value, not the current one. I still need to check both, because a missing component here would throw before the later `AddComponent` check. A test should start one source twice with pan 0.5 and `s_pan` 0.4 and assert both starts give 0.7.